Many small wrapper methods in this module forward to helpers with short, meaningless names, and the doc comments explain the wrappers by pointing at those same names. A reader cannot tell what a call frees, copies, hashes or builds without tracing into the helper. The helpers should carry descriptive names, and the call sites and comments should use them, so the code reads on its own. Behaviour must stay exactly as it is: the same sizes, the same index, the same null checks and the same argument casts. Only the names change.

The wrappers in Module1 are thin. AssignSelection passes its arguments on to hbr, ResetContainer to hgj, and DestroyBuffer to hgm. The deallocators call gpb with 48 or 72 bytes, and the ClearGuard-style methods read a handle at the pointer and call hzc, hzy, hzz, iaa, iab or hos only when that handle is non-zero. The comments already describe how things work, for example the null guard in FreeVh, the matching sizes, and the same object being passed under two casts in ClearAcu. But they do it in terms of names like hgj and ide, which say nothing. The wrappers have readable names and the helpers do not, and that mismatch is what makes this file hard to maintain.

I want to rename the helpers themselves, where they are defined, and then update every call site and comment here. Writing a comment beside each call would leave the opaque name as the thing readers actually see. Adding aliases that forward to the old names would add yet another layer of indirection on top of what is already a layer of indirection. The names should follow what each helper clearly does from its use: FreeEwStorage, FreeEtStorage, FreeTbStorage, Deallocate, HashGuid, MakeHeadNode, MakeNode, InitIterator, CopyElements, CopyNode, PushBack, and ClearPd, ClearPn, ClearPl, ClearPj, ClearPf and ClearOz for the guarded clears.

Some of the old helpers differ only in the pointer types they take, and they can share one name as overloads. ict and icq become ReleaseArray. ide, idg and idh become DestroyList. iem and ien become ResetArray, ier and iew become ElementAt, and ifk, ifl and ifm become MakeListHead. This works only if the parameter types stay distinct, so the compiler picks the same body each call site reached before. I need to check each group, std.acv against std.acs and the three list/view pairs, for any implicit conversion that could make a call ambiguous or bind to the wrong overload.

The same concern applies to the storage helpers. FreeEwStorage is called with a std.ew* in ResetContainer and with a ulong in FreeVh. FreeEtStorage and FreeTbStorage are likewise each called with both a typed pointer and a ulong. So hgj, hgm and hjh probably already have two overloads each, or they accept a type that both arguments convert to. The rename has to cover every definition under that name, not just one. I also need to check that none of the new names collides with an existing member of this partial class, or of the other parts of Module1. Generic names like Deallocate, PushBack and CopyNode are the most likely to clash.

Nothing about behaviour changes. The 48 and 72 byte sizes stay as they are. GetBcNode and GetAtNode still ask for index 0. The null guards still skip the call on a zero handle. The double cast in the ClearAc* methods is unchanged. I will reword the comments to use the new names and rewrap the lines that grow too long, while keeping their meaning. The definitions in the other files, and any other callers of the old names, must be renamed in the same step, or the project will not build.

For checking, a clean build is the first gate, because it catches missed call sites and ambiguous overloads. Beyond that, a test should pin down that the merged overloads still dispatch correctly. For example, ReleaseAck and ReleaseAcn should still release their own array types, and ClearAcu, ClearAco and ClearAcq should still tear down their respective lists. It should also confirm that a guarded free on a zero handle remains a no-op when called twice.